The test fixture that builds fake 武将 records writes the 身分 byte at offset 0x15A as a bare literal 7. Nobody reading the setup can tell what status that number stands for, and the test silently depends on it staying in sync with the status definitions. The fixture should say which 身分 it intends, in the same terms the rest of the code uses, so the intent is readable and survives changes to the underlying values.

The setup writes two 武将 records, 織田信長 and 今川義元, through GameImage.Record with Reference.BusyouDataSize. It fills in the name fields, the 軍団 and 勢力 pointers, and a 身分 byte at 0x15A. For Busyou[0] it also sets trait bit 33 in the 特性 bitfield at 0xE0. The 身分 is written as (byte)7 in both records. I read that 7 as meaning an ordinary, active officer, which is what these fixtures need. Reference already has a MibunName enum with a 通常 member, and I'm fairly sure that is the "normal" status. I will check that 通常 really equals 7 before relying on it.

The fix is to cast Reference.MibunName.通常 to byte at both call sites. That keeps the bytes written the same and ties the test to the named value. I am not adding a local constant in the test. That would only duplicate the enum and could drift from it. Other values stay untouched: the 0x15A offset, the trait bit arithmetic, the Gundan and Seiryoku pointers, and the 0x10E4 size in the 勢力 records. If the enum's underlying type is not byte, the explicit cast is still needed, because the Record helper probably writes each value according to its runtime type. Passing the raw enum might write the wrong width. No other file needs to change. The existing assertions should keep passing as they are, and they pin down that both officers are read back with the normal 身分.